The game's MonoBehaviour scripts, hangtrigger among them, carry clutter that makes them harder to read and maintain. They have unused using directives for TMPro, SceneManagement and UI, empty public constructors, and fully qualified UnityEngine names everywhere. The scripts should be tidied so they read like ordinary Unity code, with no change in behaviour.

Right now hangtrigger imports TMPro, UnityEngine.SceneManagement and UnityEngine.UI without using any of them. It declares an empty public constructor. It spells out UnityEngine.MonoBehaviour and UnityEngine.Collider2D even though `using UnityEngine` is already there. Its OnTriggerEnter2D still reacts only to colliders whose tag is exactly "MovingPlatform", and that check must stay as it is. I'll keep only `using UnityEngine` and use the short names. Unity creates components itself, and C# supplies a parameterless constructor anyway, so the empty one can go without any effect. I'm leaving the `other`-style parameter names and the empty Start and Update alone, because changing them is outside a pure tidy-up.

The same cleanup applies to hide, hang, inventory, Main, LavaEnemy and the PC2D classes. Main still needs SceneManagement and UI, so those imports stay there. In PC2D, I should check that short names like Collider2D still resolve inside the namespace. Compilation is the real test: the project should build with no new ambiguities, and trigger and PlayerPrefs behaviour should stay the same.